In the clutter placement code, the variable that holds the chosen texture group is called `tinker`. The name says nothing about what the value is, and readers have to look back to see it is an entry from `clutterGroups` that supplies the quad's UV region and tint. The same kind of confusion shows up in the trail code, where left/right names are used for what are really x and y distances. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including the seeded group selection and the quad geometry.

The spawner picks an index with `MultiplayerModel.Random.SeededRange(0, clutterGroups.Length)`. It then stores `clutterGroups[whichColor]` in a local named `tinker`. That local is read for `uvMin` and `uvMax`, which give the quad's extent through `UVOffset` and fill the four UV corners, and for `color`, which goes to all four vertex colors. Nothing else about it matters. Calling it `group` matches its type, `TextureGroup`, and the array it comes from, so every later use reads plainly. I considered renaming `whichColor` as well, since it is really a group index. I'm leaving it, because that name at least hints at the tint and widening the rename adds risk for little gain.

This is purely a rename inside one method. The seeded call, the index math `assignedQuads * 4`, and the vertex, UV and color assignments keep the same order and operands. The important thing is to catch every occurrence. A leftover `tinker` would fail to compile, so the compiler guards against a missed use. I should still check that no other local or field called `group` already exists in scope and would clash.

In the trail code, `leftLimit` and `rightLimit` are actually `innerBounds.x - absX` and `innerBounds.y - absY`, which is the room left on each axis. Renaming them to `xRoom` and `yRoom` makes the `<` comparison read as choosing the axis with less room, and the comparison itself stays the same. No new test is really needed. Any existing check that spawned clutter with a fixed seed still produces identical vertices, UVs and colors should keep passing unchanged.